In the concern report window, pressing Cancel does nothing. The user expects Cancel to close the concern report's business service in the host application without sending anything, but the command handler is empty. A related gap exists in the constructor that takes injected collaborators: the error package worker still needs a service factory for its reader and writer proxies, and that path never sets one.

Today CancelExecute in MainViewModel has an empty body, so the Cancel command is wired but has no effect. I want it to ask the host to close the business service. UiActionControl, from the Utilities namespace I'll import, seems to expose IsAvailable, ApplicationId and CloseBusinessService. I'll create one on demand and call CloseBusinessService with its own ApplicationId only when IsAvailable is true. If the view model runs outside a host, for instance in tests or standalone, it probably isn't available, and the guard keeps Cancel a silent no-op instead of throwing. I'll build it locally rather than inject it because that matches how the class builds other host helpers. Making it injectable would be cleaner for tests, and I may revisit that.

The second concern is the constructor that receives every collaborator from the caller. It skips proxy building, but the error package worker still reads serviceFactory to get its reader and writer proxies. That path never assigns the field, so it is probably null there. I'll set it to a new ServiceFactory and update the summary to say so. A test should pin down two things: that Cancel does not throw when no host is available, and that creating an error package through the injected constructor no longer fails on a missing factory. Other callers of UiActionControl may need checking too.